Modal dialogs opened from the main window and from the other screens (customer, item, history, save, read, detail, layout, font dialogs and so on) are never released after they close. Each one keeps its window resources until the garbage collector finalizes it at some later, unpredictable moment. We want every such dialog released as soon as its caller has finished with it, whichever way it was closed. The program must also keep running normally afterwards, including the case where a dialog had shown a message box before closing and is later collected.

Today each button handler follows the same pattern. It creates a form with `new`, sets its properties, calls `ShowDialog`, reads the results back and then lets the local variable go out of scope. A form closed from `ShowDialog` is only hidden, not disposed. Its handle, its child controls and anything it owns stay alive until a finalizer reaches them. That includes a message box it parented, as when the save dialog warns about an empty file name. Cleanup then happens on the finalizer thread at an arbitrary time. Under Mono on a headless display that is probably where the risk lies: the program may be disturbed long after the user has moved on.

The fix I want is deterministic disposal at the point where the caller is done. In most handlers the form variable lives for the whole method, so a C# 8 `using` declaration in front of the existing local (`frmEnvPersonal`, `frmEnvCustomer`, `frmItemList`, `frmHistory`, `frmFileSave2`, `frmFileRead2`, both `frmPrnCustomer` instances, and the forms in the other screens) disposes it at the end of the enclosing block. It also avoids re-indenting every body into a `using (...) { }` block. The early `return` after a non-OK result is covered. So is the exception path in the history handler, where the `try` already stops History.dat being rewritten. Inside the detail loop, the `using` on `frmListShousai` and `FrmSyousai` disposes each instance at the end of its iteration.

Two places cannot take a `using` declaration cleanly. `frmAddress` is shown from inside a `switch` section, and a `using` declaration is not allowed directly there. I call `Dispose()` right after `ShowDialog()` instead. For `frmEnvCust` in the loop that repeats until a customer is picked, I dispose it once its width, table and selected info have been copied out. I need to check that the `dtCustomerID` it still reads afterwards for `UpdCustomer` is a plain field and not something that touches a control, and move the call if it isn't.

An edge case is the minimized `frmPrnCustomer` that closes itself so `SetAllData` can supply every customer. It still has to run to completion before disposal, which the block-scoped `using` guarantees. Results read from a dialog, such as `GridViewWidth` and `dtCustomer`, must be copied before the scope ends. In the handlers I'm touching that is already done inside the same block. Also, `using` declarations need C# 8. The project's language version probably needs a check so every file compiles.

The same change has to go into every screen that opens modal forms. That covers the merge list and merge detail forms, the customer picker used for lists, the backup, layout and item-selection dialogs, the list that hides itself while `FrmSyousai` is shown, and both `FontProp` call sites in the layout editor. Doing only the main window would leave the same finalizer-time cleanup elsewhere.

The test should drive the save dialog through the failure path. It empties `tbxFileName`, clicks `btn_SaveNew`, answers the resulting message with the dialog as its owner, and closes with `btn_Close`. It should assert that the message appeared and that the dialog `IsDisposed` when `btnSave`'s handler returns. It should hand back only a `WeakReference` from a non-inlined helper, run a few rounds of `GC.Collect`, `WaitForPendingFinalizers` and `DoEvents`, and assert the reference is dead. Then it opens the save dialog again and checks the main form is still visible, which shows the program carries on.